When an edge output is started and then stopped, the list of edge sources sometimes ends up wrong. It can show a stale streaming state, or a channel list that does not match what the server last reported. Outputs started on the edge server should also appear among the locally published outputs while they stream, and drop out when they stop. These events should fire in a consistent order, so that listeners and the displayed list always agree with the real state of each output.

Today each output's IsStreamingChanged handler in EdgeSourcesService fires PublishAsync(index) first and then sends OutputAdded or OutputRemoved. RefreshAsync asks the hub for sources and then for each source's channels. It then clears and refills EdgeSources on the dispatcher and raises EdgeSourcesChanged. Nothing stops two refreshes from overlapping, and a start followed quickly by a stop probably triggers two. Each awaits several hub calls, so an older refresh can finish after a newer one. It then overwrites EdgeSources with the earlier snapshot and raises EdgeSourcesChanged with it.

I'll serialize RefreshAsync with a single-slot SemaphoreSlim, held in a try/finally so a failed hub call still releases it. Each refresh then runs start to finish on its own, and the last one to run replaces the list. I could instead compare a version number or cancel older refreshes. The lock is simpler, and extra refreshes are cheap. In the handler I'll send the OutputAdded/OutputRemoved message before starting PublishAsync. Listeners that rebuild the published outputs from ExportedOutputs then probably react before any publish work begins. In EdgeOutputService, SetIsStreaming will raise IsStartedChanged before IsStreamingChanged, so the started state is settled before the streaming listeners run.

The test should register OutputAdded and OutputRemoved handlers the way the locator does, using IPUtilities with sources.ExportedOutputs. After start, it waits until there is exactly one channel and that channel is streaming. It then checks that IPUtilities.SoldeNiaOutputs holds a single entry named "Deck" whose output is the service. After stop, it expects exactly one channel, not streaming, and no published outputs. The test must unregister its messenger handlers on dispose. With the serialized refreshes, the wait loop may need a longer limit.